PoQuadrangleMesh2D cannot be used when wrapping an existing native object. Its handle-taking constructor and InitializeManagedFields are declared as runtime-internal externs, and nothing provides them. So wrapping a native quadrangle mesh node fails, and the public mesh field is never bound. I want both members to work in managed code. Wrapping a handle should produce a usable node with mesh attached, matching how the other mesh node wrappers behave.

Right now both InitializeManagedFields and the (IntPtr, ConstructorCommand) constructor carry MethodImplOptions.InternalCall with no body. Any path that wraps a native PoQuadrangleMesh2D, or calls field initialization, depends on an implementation the runtime does not supply, so it probably fails at call time. I am giving both members real bodies, following the pattern the related node wrappers are getting. InitializeManagedFields creates the PoSFQuadrangleMesh2D from the handle plus a byte offset, using CreateFromInstance, then calls base.InitializeManagedFields so PoMeshProperty's fields are bound too. The constructor chains to base with DontCreateInstance, so no second native object is created, then calls SetUnmanagedHandle(obj, false) and initializes the fields. If anything throws, a finally block calls DestroyInstance so a half-built wrapper is not left behind.

The offset is the fragile part. No header gives it, so I use 208, the point after PoMeshProperty's fields where PoTriangleMesh2D begins its own. I still need to confirm the two classes really share that layout. Using the offset directly keeps this consistent with the sibling classes, which do the same. A test should wrap a native handle and check that mesh is non-null and points at handle + 208. It should also check that a failure during initialization calls DestroyInstance.